In the boxing entrance cutscene, skipping the player's team can leave the player's pass still pending. A few seconds later it can disturb the enemy's pass: it may override the enemy flyover, start a walk-in and switch the music. The enemy pass should fly over the venue and roll its own walk-in undisturbed.

Right now the entrance coroutine plays "EnvironmentShow" on Cam1, waits 6 seconds, then does the player's walk-in work when EnemyEntrance is false. skipButton1 does not stop that coroutine. It only relies on rand being nonzero once a route is picked, so the late wake-up does nothing. That guard is fragile. Once the user skips through to the enemy pass, rand probably goes back to zero, and the stale wake-up then sees zero and acts. The coroutine also plays "EnvironmentShow" whether or not EnemyEntrance is set, so on the enemy pass it could probably override the enemy's own camera state.

I'd rather not add another flag to tell a stale wake-up from a live one. skipButton1 already does the post-wait work itself, so it should call StopAllCoroutines first. I also want to play "EnvironmentShow" only when EnemyEntrance is false. StopAllCoroutines ends every coroutine on this behaviour, so I still need to check that nothing else running there should survive a skip. A test should skip three seconds in, go through skipButton2 and skipButton3, and expect Cam1 on "EnvironmentShow3". Past the old six-second mark, rand should still be 0 and the music should still be "Crowd".